The map edit window talks to the main form through property names that do not match what they hold. What it treats as a zoom factor is really the playback position, and what it uses as an output path is really the application title. That makes its time-keeping and message-box code hard to follow and easy to break. Also, the window's help button pops up a message box with the help text instead of opening it as a link, so users never reach the help. I want clear names for these values and a help button that actually opens the help.

Today MapEditForm reads and writes m_Control.ZoomFactor in several places. It seeds m_ScreenZ from it when the renderer is attached. It assigns new_z to it after stopping Core.PlaybackEngine. It formats it with Core.ValueFormatter.FormatTime as the default answer to a time prompt. It sets it to Core.EntryLookup.GetKeyTime(m_CurrZone, m_CurrPathStart) after adding, deleting or shifting a key. None of these uses is a zoom. Every one treats the value as the current time on the timeline. In the same way, m_Control.OutputPath only ever serves as the caption of the "no zone selected" MessageBox warnings, and the main form's load handler sets it to this.ProductName. So it is the application title, not a path.

The cause is that the main form's members have names that are unclear and misleading. The bad names spread into every form that uses them. The other editors show the same pattern: RecordEditorForm with ZoomFactor and OutputPath, and ThumbnailPickerForm with ZoomFactor. The main form itself also uses ShowGrid for the modified flag, IsModified for a mode flag, and similar swaps. The fix is to rename these properties on the main form to CurrentTime and AppTitle, and to update every caller. I am not adding a second property beside the old ones. Keeping ZoomFactor as an alias would preserve the confusion and leave two ways to reach the same field. There is no real zoom value that needs to be kept separate.

Here the change is purely in meaning and not in behaviour. The same value flows through the same calls, with the same clamping of new_z against max_z before assignment and the same RefreshView and SelectEntry calls after. So I only swap names and leave the surrounding logic as it is. m_ScreenZ still starts from the current time, with m_ScreenDepth at 1 and m_ScreenScaleRatio at 1.0f.

The help button is an actual behaviour change. MapEditForm_HelpButtonClicked passes resource string 1183598511 to AppHelper.ShowMessage. That string is probably a help-page reference, so showing it as a message box is useless to the user. I switch to AppHelper.OpenLink and keep e.Cancel = true so the default help cursor mode does not kick in. ThumbnailPickerForm's HelpClicked has the identical mistake, and I fix it the same way.

Beyond this file, the rename has to reach every reference to the main form's properties. That covers RecordEditorForm's key handling and message captions, ThumbnailPickerForm's reset after loading a track, and MainForm's own load code, which sets CurrentTime to 0.0f and AppTitle to the product name. The other mislabelled main-form members go along in the same pass: the modified flag, the mode flag, the suppress-events counter, the closing flag, and the settings form's quality and video size fields. Any caller I miss will simply fail to build, which makes the rename easy to check, but the remaining callers still need a look.

A test should pin several things down. After shifting or adding a key, the main form's current time equals Core.EntryLookup.GetKeyTime for the selected zone and key. The default text in the key-time prompt is the formatted current time. The warning shown when no zone is selected uses the application's product name as its caption. Clicking the help button opens the link rather than showing a message, and it still cancels the event.